Our data-access methods leave database connections open whenever a query fails. Each lookup (call centre, user name, note, zone, team, time zone, zip and others) opens a connection and returns the exception message on error, but nothing closes the connection on that path. Under repeated failures this can probably use up the connection pool and stall the application for everyone. We want every one of these methods to release its connection when an exception occurs, just as it does on success. The out values and returned error text should stay exactly as they are.

Every method in this class follows the same shape. It creates a `dbcon`, opens it, runs a query inside a try, and fills an out parameter such as `CallCenter`, `UserName`, `Zone`, `resulthash` or `IsAutoEngage`. The catch block resets that out value to an empty string, 0, false or null and returns `ex.Message.ToString()`. The catch never touches `dbcon`, so any exception thrown after the open leaves the connection behind. The success path probably closes it inside the try before returning, but I still need to check each method to be sure.

The cause is plain: closing exists only on the happy path. Because the catch returns straight away, nothing later in the method can clean up. Connections that are never closed stay checked out of the pool until the garbage collector finalises them. In a web application with repeated failing lookups, the pool is probably exhausted well before that happens.

The fix I'm choosing is to call `dbcon.CloseConnection()` as the first statement of each catch, before the out value is reset and the message is returned. A finally block, or wrapping the connection in a using, would be the tidier shape. However, I don't yet know whether every try already calls `CloseConnection` itself, and a finally would then close twice on success. I also don't know whether `DBConnection` is disposable at all. Putting the call in the catch fixes the leak without changing the success path or the returned values, and it matches how the rest of the class is written.

There are edge cases to handle. If the exception comes from `OpenConnection` itself, or from something before the connection is really open, `CloseConnection` runs on a connection that is not open. I need to confirm that it tolerates that case rather than throwing. If it throws inside the catch, the caller gets an exception instead of the error message it expects, which would be worse than the leak. I also need to check that `dbcon` is in scope in each catch here, meaning it is declared before the try. That appears true for this class, since the call sits alongside the existing catch code.

The same pattern repeats across the project, so the change is not limited to this file. The reason, time-zone, script and disposition helpers all need the same call in their catches. `SendEmail.SendMail` declares `dbcon` inside its try, so the declaration has to move above the try before the catch can close it. While in that file, I'll also fix two related leaks. The template reader's `StreamReader` is never closed, and the `MailMessage` (with its attachment file handle) is never disposed after `Send`.

A test should force a failure in a few of these methods, for example by pointing at a query or table that does not exist. It should then assert three things. First, the method still returns the exception message. Second, the out parameter carries its reset value, such as an empty string, 0, false or null. Third, the underlying connection is closed afterwards. A second test should call a failing method many more times than the pool size and check that later successful calls still get a connection. A third should cover the case where opening the connection itself fails, to confirm that the close in the catch does not throw.